In the RemHit 2.0 converter, an unset Input or Output (the -32767 marker) does not survive a write and read: the reader scales the raw marker, so it comes back as some other number. Unset values must read back as -32767, so they are not taken for real settings.

Today both Input and Output are read through getShortElement with a default of -32767 and a scale factor of 10. The writer emits the unset marker raw as -32767. The reader scales every value it finds, so a stored marker becomes a different number and no longer counts as unset. The default only applies when the element is missing, so it does not help here. Freq has no scale factor, so it is unaffected.

I'll fix this on the read side. I check the raw text with getElementData, and if it is exactly "-32767" I return the marker unscaled. Otherwise I fall through to the existing scaled read. I'm not changing the writer to scale the marker, because that would change what existing files contain. I'm not changing getShortElement either, since its other callers probably rely on how it works now. The check is an exact string match, so a padded or differently formatted marker would still be scaled; that probably needs a look. A missing element still gets the default. A test should round-trip unset Input and Output as -32767, keep ordinary values round-tripping, and cover a missing element.